The role-choose menu keeps local booleans that add nothing. Some, such as isName, isDescription and isRes, are stored after config lookups and never read, which raises unused-variable warnings. Others, bl and tem, exist only to be tested once on the next line. I want these removed so the code reads more directly and the compiler warnings go away, with no change to which portraits, names or descriptions appear. The same cleanup is being done in other scripts.

In UIRoleChooseMenu, when the role list is filled, I call HeroConfig.GetHeroConfigByID for index i + 1 and store the result in bl, then test bl. Inside that branch I call AvatarConfig.GetAvatarConfigByID with data.Res, store the result in tem, and test tem before loading the head sprite. Those temporaries carry no meaning beyond the condition. Further down, in the role-detail code, isName, isDescription and isRes hold the results of two TranslateConfig lookups and one AvatarConfig lookup. Nothing reads them afterward. The code goes straight to ShowRoleNameText(dataName.Content) and so on.

For the first case I move the calls into the if conditions. For the second I keep the calls as plain statements, because they still fill dataName, dataIntroduce and data through ref. Only the bool assignments go. I thought about using the flags to guard the display calls, but that would change behaviour, since today the text is shown even if a lookup fails. This task is a cleanup only, so I leave the flow as it is. UIShopMenu, UIExistMenu, XmlInterface, the HTTP helper and MapDataManager get the same kind of edit.

The call order and arguments stay the same. Each lookup still runs once, in the same sequence, with the same ref targets, so side effects are untouched. No new test is needed. A quick check should confirm that role portraits, names and introductions appear as before and that the unused-variable warnings are gone.